Setting the device alias ID, access ID or password on the settings stream leaves stale data behind. If a shorter value replaces a longer one, the tail of the old value stays in the field and is read back as part of the new one. If a value is too long, it spills into the next field and corrupts it. Each of these three setters should write exactly its own fixed-size field: the new value, cut to the field size if needed, with the rest of the field cleared.

Each setter ASCII-encodes the value, seeks to the field offset (constOffsetDeviceAliasID, constOffsetAccessID, constOffsetPassword), and writes only the encoded bytes. Nothing clears the field first and nothing checks the length. So writing "ab" over "abcdef" leaves "ab" followed by "cdef" on disk. A getter that reads the fixed-size field and trims at the first zero (probably how they work) then returns the wrong string. A value longer than the field, for example over 36 bytes for the password, overwrites whatever follows the field. The comments in the setters describe exactly this behaviour, so those comments need updating too.

My fix is to build a zero-filled buffer the size of the field (DEVICE_ALIAS_ID_MAX_SIZE, ACCESS_ID_MAX_SIZE, DRSPASSWORD_MAX_SIZE), copy in at most that many bytes of the encoded value, and write the whole buffer. One write then both clears the old tail and stays inside the field. A two-step approach, writing zeros and then the value, would do the same job with an extra seek. Throwing on long input would change what callers see. Silent truncation matches the fixed-width layout, and the other setters here probably behave the same way. The encoding stays ASCII. The Japanese note warning not to use this method after a change to UCS2 still applies to the alias ID setter, and I leave it alone.

Edge cases. An empty string now writes an all-zero field. A value exactly the field size leaves no terminating zero, so the getters should be checked to confirm they can handle a full-width value. Tests should cover three things: a shorter value written over a longer one reads back exactly; an over-long value is truncated; and the bytes just past each field are unchanged after a long write.